Form2 sets up its electrical table and the temperature and Tmax lists in a load handler, patching what the form's designer should declare. This setup should live in one place, the designer, so that it is neither duplicated nor able to drift out of step.

Today Электрика_Load turns off AllowUserToAddRows on DataGridView1, so that a RowCount of 0 means an empty table. It also fills ComboBox5 with the names in poprkof(i, 0) and ComboBox7 with those in plotnost(i, 0). Other parts of Form2 carry similar load-time patches: grid columns and AllowUserToAddRows in an OnLoad override and in Спецификация_Load, and a test that sets them by hand. Together they point to a designer that lacked these settings. I am moving all of this into the designer and deleting the handlers, rather than keeping both copies. If the designer lists the combo items and the load handler still runs, every entry appears twice.

I still need to check two things in the designer. DataGridView1 must have AllowUserToAddRows set to False. ComboBox5 and ComboBox7 must hold exactly the names of poprkof and plotnost, in the same order, because code probably looks these up by name.

A test should pin down three things. DataGridView1 starts with a RowCount of 0. ComboBox5's items equal poprkof(i, 0) one for one, with no duplicates. ComboBox7's items equal plotnost(i, 0) in the same way.